When an optional value is null, such as an order's assigned customer-service agent or a user ID, the data layer currently sends the stored-procedure parameter with no value at all. SqlClient treats that as "not supplied", so the procedure's default applies or the call fails. It does not store NULL. An explicitly empty value should reach the database as NULL, consistently across all such calls.

In this file, two calls pass nullable values straight into AddWithValue: pAssignedCSID for @Assigned_CS and UserID for @UserId. The existing comment says "A nullable UserID is passed as it stands." A null Nullable boxes to plain null. SqlClient sends a parameter whose Value is null as not supplied, so the stored procedure either falls back to its own default or reports a missing parameter. What we want is a real NULL. Coalescing the boxed value to DBNull.Value is the smallest fix that keeps the name binding and the existing AddWithValue style. I'm not switching to typed SqlParameter objects across the whole layer. The cast to object is needed so that the ?? operator has a common type with DBNull.

The same pattern repeats elsewhere: publish dates, published-by, expiry dates, and survey and custom publish calls. Those need the same treatment, and their comments should be reworded so they stop describing the old not-supplied behaviour. The status-change call currently copies @StatusID into @Assigned_CS, and that looks wrong. It should send NULL instead. Tests should pin down two things: a null argument produces a parameter whose Value is DBNull.Value, and a non-null argument still passes its value through unchanged.